Two helpers in the BIFF record-reading code have names with unclear numeric suffixes: one returns the buffers of the following CONTINUE records, the other reads all records and chains them. The names don't say what they do, which makes the continuation-reading path hard to follow. Rename them to describe their behaviour, with no change in what they do.

In this record class, when the text and formatting runs span CONTINUE records, the code builds a MultiBinaryReader from GetFollowingContinueBytesImp2. That method just selects each following continue record's Buffer as a separate byte array. A sibling method right above it flattens those buffers with SelectMany. The "Imp2" suffix only hints that this is a second take on that idea. It doesn't say that this one keeps the buffers apart, and that difference is the whole point. So I'm renaming it GetFollowingContinueBuffers, which contrasts with the byte-flattening helper.

In the record reader, getAllRecords2 reads and chains every record before any ReadWithContinue runs. I'm naming it getAllRecordsWithContinue and updating its one caller, which lazily fills _allRecords on the first call. Both methods are private or internal, so a project-wide search for other callers should be enough. There is no behaviour change, so existing parsing tests that cover records spanning CONTINUE blocks should still pass unchanged.